Two of the bullish alignment patterns that feed P1, Con1H and Con1I, never fire. Each one's condition contradicts itself, so the flag is always 0 and those orderings of V2–V6 never add to P1. Each condition should be a real strict ordering of five values, like its siblings, so that the indicator scores these alignments correctly.

Each Con1* flag is a chain of four strict comparisons that places V2 through V6 in one order, joined with &. Con1H and Con1I both contain V5 > V3 & V3 > V5, which can never be true, so both always return 0. Each chain also leaves one link out: Con1H never uses V3 > V2, and Con1I never uses V3 > V4. This looks like a copy slip where the second comparison kept V5 when it should have moved on to the next variable. The fix I would make is Con1H = V5 > V3 > V2 > V6 > V4 and Con1I = V5 > V3 > V4 > V2 > V6. Each is then a four-link chain using every variable once, and the tail of each chain stays as it was.

I should check that these two orderings don't duplicate any other Con1 pattern. If one did, P1 would count the same state twice. A–G and J have distinct orders, so I need to compare against those. Conditions that share a prefix, such as those beginning V5 > V4, don't matter here. A test should build V2..V6 values in each of the two orderings, expect the matching flag to be 1 and P1 to be 1, and check that the near-miss orderings still give 0.